The starting scroll speed of 65 is hardcoded twice in DifficultyDirector: once as the lower end of the BaseScroll lerp and once in Reset. Other gameplay constants are also scattered as literals in the course, the controller and the situation code. If the starting speed is ever tuned, these copies can drift apart. Both places in DifficultyDirector should use the one shared balance value.

Right now BaseScroll lerps from a literal 65 toward Settings.MaxBaseScroll, using FlyBalance.Smooth of elapsed time past GoldenUnlock, scaled by DifficultyGrowth over 240. Reset separately sets CurrentScrollSpeed to 65. The two must agree, or a run would begin at one speed and BaseScroll would hold at another until GoldenUnlock. Other files are doing the same cleanup: the 15000 check distance, the 280 and 150 hazard radii, the 1/120 step and the life and leg counts each become a named value. So I point both sites at FlyBalance.BaseScroll rather than adding a private constant to the director. That keeps a single source that other code can read. FlyBalance.BaseScroll must hold 65 so behaviour stays the same.

The doc comments still say 65 and mention that Sanitize uses 65 as the floor for MaxBaseScroll. Sanitize probably still has its own literal, which needs a look. A test should check that Reset leaves CurrentScrollSpeed equal to BaseScroll while RunTime is at or below GoldenUnlock, and that both equal FlyBalance.BaseScroll.